Several problems in the sales integration controller need fixing together. The e-mail and PDF endpoints for sales orders need the same token authentication as the other endpoints. When an order has several payments, the order and receivable totals hold only one payment instead of the whole. A CNPJ written with a slash is rejected. A contact without a CPF crashes the request. A failed customer registration reports success and logs no reason. The NF-e call skips the token/CNPJ check and judges failure by searching the response text. Integrators need correct totals, clear errors and consistent authentication.

The order e-mail and PDF actions (EnvioPedidoVenda, EnvioPedidoVendaPDF and both RetornoPedidoVendaPDF overloads) have only HttpPost and Route attributes. Other actions in the project go through AuthFilter, so these four are the odd ones out. I'll add the attribute to each, including both overloads sharing the "RetornoPedidoVendaPDF" route, so whichever one the router picks behaves the same. Callers now have to send a token, which breaks any client that calls these anonymously. The tests must pass the token to EnvioPedidoVenda, so the Post helper needs an optional token parameter.

The totals bug is in the loop over pedido.DadosPagamento. Each pass sets objPedido.ValorTotal = pagto.ValorTotal, so after the loop the order holds the last payment's value. The ContaReceber block does the same with objContaReceber.ValorTotal. I'll set both to pedido.DadosPagamento.Sum(x => x.ValorTotal). The per-payment fields (DataVencimento for DataEntrega, CodigoAutorizacao, TID, NSU) stay per payment. Computing the sum inside the loop repeats work, but the result is right and the change stays small. I could also hoist it out of the loop. A test with two installments (40 and 24.8) should check that conta_receber.vlr_total is 64.8 while the parcels still read 40+24.8.

The customer inputs fail in two places. The CNPJ cleanup strips dots, dashes and spaces but not "/", and that is the usual separator, so "11.444.777/0001-61" fails the 14-character check. I'll add Replace("/", ""). When adding contacts, ctt.Cpf.Replace(...) throws if the contact has no CPF. A null-conditional keeps CPF null in that case. I still need to check that whatever saves the person accepts a null CPF. Tests should cover the slashed CNPJ and a contact with Cpf removed, and both should return CodigoRetorno 1.

Customer registration failures are handled wrongly. The catch logs status 0 with no exception text, and returns CodigoRetorno = 1 while the message says "Falha cadastrando cliente". A caller that checks the code sees success. I'll return 0, which is what other failures here use, log status 2, and pass ex.Message into the log's detail argument so the cause is recorded. Separately, when the customer already exists, only codigoClientExistente gets set. NomeExistente is left unset, and code further down probably reads it, so I'll fill it from pedido.DadosCliente.Nome.

The NF-e action goes straight to loading the invoice and posting XML. It doesn't run the Methods.ValidaTokenCNPJ check against clsConfiguracaoSistema that the order flow uses. I'll run that check first. On mismatch it logs and returns 0 with the same "Código da empresa / Token / CNPJ inválidos" message. After the REST call, failure is detected with retorno_bling.Contains("400"), "401" or "404". Any body that happens to contain those digits, such as a value or an ID, looks like an error. A 500 or any other error status looks like success. I'll store response_nfe.IsSuccessful in a flag, declared before the try and false by default, and branch on it. If an exception hits before the request runs, the catch already returns, so the flag's default never causes a wrong outcome.

Tests should check that the e-mail endpoint works with a token. They should also cover the summed receivable total, the slashed CNPJ and the contact without a CPF. Ideally they also show that a forced customer-registration failure returns CodigoRetorno 0 with the exception message, and that an HTTP error from the NF-e service yields "Requisição executada incorretamente".